The sprite-loaded callback names its parameter `go`, as if it were a GameObject, but it receives a Sprite. The misleading name makes the icon-setup code harder to read and maintain. Rename it so it says what it holds, with no change in behavior.

OnSpriteLoaded overrides a base method and receives a UnityEngine.Sprite. Today the parameter is called `go`, which in Unity code usually means a GameObject. The body checks it for null, copies its name into IconName, and assigns it to IconImage.overrideSprite. When IsSetNativeSize is set, it also computes the RectTransform pivot from go.pivot divided by go.rect width and height. Reading `go.rect` and `go.pivot` suggests object fields that do not exist on a GameObject, so anyone reading the code is misled.

I'll rename the parameter to `sprite` and update every use inside the method: the null check, the name copy, the overrideSprite assignment and the pivot math. The signature still overrides the same base method and the parameter type does not change, so callers and the [NoToLua] attribute are unaffected. Renaming a parameter does not change the override in C#, though anything that passes it by name would need a check. No new test is needed, since the behavior stays exactly the same. Any existing icon-loading check that covers IconName, overrideSprite and the pivot should still pass.